Several methods assign a result to a local variable only to return it on the next line, for example the transition query and the graph construction in the states code. The temporaries add noise without clarity. These methods should return their values directly, with behaviour unchanged, so the code reads more cleanly.

In GetTransitionsImplAsync I await _transitionRepository.QueryTransitionsAsync into allTransitions and then return it. In the graph method I build a SpcGraph into graph and return it. Neither local is inspected, transformed or reused. They probably date from debugging or earlier logic. Returning the awaited call and the new SpcGraph directly is the smallest cleanup. I keep the await rather than returning the Task without awaiting, because that would change how exceptions surface and would alter the async signature. That is more than a tidy-up. The allTransitions local in the graph method stays because ForSpecVersion really consumes it.

The same pattern shows up elsewhere: the SpcMessageComposition construction and _medDecl.SendInvDocsInfo with its ref arguments. I'm cleaning those up in the same pass. For SendInvDocsInfo, the ref parameters are still written before the method returns, so callers see the same values. No behaviour changes, so existing tests over transitions, graphs and message composition should pass unchanged. No new test is needed.